The water-pressure distributed loads generated for the front and back of the wall are currently tagged as standard soil loads. They should be classed as variable loads, so that later steps handle water pressure in the variable category rather than the standard one.

Each side's water pressure is built as two trapezoidal DistributedLoads parts with Alpha at 0.0. On the front, one part runs from FrontNullPresureLevel to P1Level, and the second runs linearly from P1 at the water level to P2 at the sea bed. On the back, one part runs from BackNullPresureLevel to P3Level, and the second runs from P3 to P2. All four parts set Type = SoilLoadsType.Standard. Any code that reads the type will therefore treat water pressure like ordinary standard load, probably applying the wrong category or factors.

I will set the type to SoilLoadsType.Variable where the parts are created. Reclassifying them later, wherever loads are consumed, would scatter the rule and make it easy to miss a caller. All four parts have to change together. If only one side or one segment changes, the front and back water loads fall into different categories, which would be wrong. The Z and Z2 bounds and Alpha stay exactly as they are. I still need to check that the consumers of SoilLoadsType.Variable handle these two-level parts correctly. A test should check that both generated lists hold two parts each, all typed Variable, with the same levels as before.